Several helper methods in this utility class use one-letter local names (`d`, `v`, `s`) that make them hard to read and easy to confuse. `d` even means an angle difference in one method and a squared distance in another. Maintainers want these locals to have names that say what they hold: the wrapped angle difference, the offset vector, the squared distance, and the whole-second count. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

In `AngleDiff`, `d` holds `(current - target) % DEGREES_360`, which is then pulled into the range around ±DEGREES_180. In the push/kill loop, `v` is `e.position - pos` and `d` is its `sqrMagnitude`, compared against `r1 * r1` and `r2 * r2`. In `FloatToStringTime` and `FloatToStringTimeHours`, `s` is the clamped integer second count. Using the same letter `d` for an angle in one place and a squared length in another is the main reason to rename. A reader could easily take the loop's `d` for a plain distance and compare it to `r1` without squaring.

I'll use `diff` for the angle, `offset` and `dist_sq` in the loop, and `seconds` in both time formatters. The `_sq` suffix records that the comparisons are against squared radii. It also fits the existing snake_case locals like `kill_count`. I won't restructure anything, such as switching to `magnitude` or pulling out a shared seconds helper. Changing `sqrMagnitude` to `magnitude` would alter cost and possibly float results, and the goal is zero behavioural change.

The renames are purely local, so no callers or other files are affected. Inside the loop I have to catch every use, including `v.normalized` in the `AddMotion` call and the `else if` branch. Other uses between the two branches probably need a quick check. Any existing tests on angle wrapping, push/kill counts and time formatting should pass unchanged. If none exist, useful ones would cover `AngleDiff` near ±180, inputs just inside and outside both radii, and time strings for 0, negative values and values over an hour.